Calls that pass a user's email in the query string break when the address contains characters with special meaning in URLs. A "+" can arrive at the server as a space, and "&" or "#" can cut the value short. This affects looking up a user by email, updating the IDP registration status and deleting an account. The email should reach the API exactly as entered.

Right now `GetUserByEmail`, `UpdateUserIDPRegisterStatus` and the account delete call build their resource strings by concatenating the raw email after `?email=`. Any reserved character in the address goes out unescaped. A plus-addressed email is probably decoded as a space on the server, and an "&" starts a new parameter, so lookups, status updates and deletes can hit the wrong user or none at all. I'll wrap the email in `Uri.EscapeDataString` in each spot. That function throws on null, and the current code tolerates a null email by producing an empty value, so I'll coalesce to `string.Empty` first to keep that behaviour.

I could switch to RestSharp's parameter API instead, but for PUT and DELETE a plain parameter may end up in the body rather than the query string. That would change the request shape these endpoints expect, so escaping inside the existing concatenation is the smaller and more predictable change. In `UpdateUserIDPRegisterStatus` only the email gets escaped, and `firstName` and `lastName` are still concatenated as given. The summary comment there says all three values are concatenated as given, so it has to be updated to say only the email is encoded. Tests should check that an email containing "+", "&" and "@" produces the escaped form in the resource, and that a null email yields an empty `email=` value instead of an exception.